When a People panel asks the server for a list and the reply has no "list" field at all, as the server does when there is nothing to return, the panel breaks. It keeps stale rows, or never gets to its empty state, instead of showing an empty table with its "nothing here" label. This affects the friends and foes tabs, the blocked users panel (for example after unblocking the last blocked player) and the mentored users panel. Each of these should treat a missing list as an empty one. Old rows should go away and the usual empty-state text should appear.

In the blocked users and mentored users panels, the reply handler passes serverData.GetField("list").list straight to TableView_UpdatTable on page 1, or to TableView_AddCells on later pages. When the reply is just "{}", GetField("list") probably returns null, so the handler fails before it reaches the rest of the method. The table is never cleared, isLoading is never reset, and the empty label logic never runs. The odd part is that the very next check, the one that sets up the row count, already guards with HasField("list") and a null check on the list. So only the table update is unprotected.

I could copy that inline guard into each branch. But the same lookup appears in both branches of every panel, so I will route them through a helper, GetListForKey(serverData, "list"), that gives back an empty list when the key is missing or is not an array. An empty list then clears the table on page 1 and appends nothing on later pages, which is what I want. The friends and foes panel probably reads its reply the same way and needs the same treatment. I still need to check that, along with whether other People panels use this pattern.

The tests should fake an empty reply by answering with "{}". For friends and foes, both the foes tab and the friends tab should lose their sample names (BigTony, Rookie) and show "No players". For blocked users, I will answer the reload that follows an unblock with "{}". The test should confirm that the unblock and reload requests are still sent, that Troll is gone and that "No blocked users" shows. For mentored users, reopening the panel against an empty reply should drop Newbie and show "No users mentored".